Under Mono, the sentences grid editor misbehaves. A row typed into the new-entry row does not get its number the way it does on .NET. Committing the grid's edits also re-enters the undo handling. The editor should behave the same on Mono as on Windows.

GridToCollection calls DataGridView1.EndEdit to commit the cell being typed in, then rebuilds m_sentences from the rows. Under Mono, EndEdit raises CellValueChanged again. That handler records an undo step, and the undo step calls back into GridToCollection. I suppress grid events around EndEdit with m_blockGridEvents. I save its previous value and restore it afterwards rather than forcing it to False, because callers may already hold the block. I leave the handler itself alone.

NewRowUpdate assumes rowIndex names the new-entry row after the typed row. On .NET it then numbers row rowIndex - 1. Mono passes the typed row itself. So if the index is in range and that row is not IsNewRow, I add one. That keeps the rest of the method unchanged for both runtimes. The bounds check guards against an index equal to Rows.Count. The word list editor has the same two spots, so it gets the same fixes. Tests should check that a typed new row gets its number and that committing edits does not recurse.